Saved staff records do not keep a member's job type. When a save is loaded, the staff manager has no way to know what job each member had, so it cannot rebuild their data correctly. The record wrapper should read and write the job type that the runtime record already stores, next to fields like BaseWage and Inventory. Mod code can then carry it through save and load, and each member comes back in the role they had.

StaffRecordV1 wraps a native Il2Cpp object. Each native field is resolved once in the static constructor with IL2CPP.GetIl2CppField by name and kept in a static IntPtr, such as NativeFieldInfoPtr_Inventory or NativeFieldInfoPtr_BaseWage. Properties then read or write at the object pointer plus il2cpp_field_get_offset. The wrapper has no entry for JobType, so managed code cannot get at the value. Probably the staff manager needs it to restore each member's data on load.

I'll add a static NativeFieldInfoPtr_JobType, resolve it by the name "JobType" in the static constructor alongside the other fields, and expose a JobType property of type Runtime.Staff.StaffJobType. That type is probably a value-type enum, so I can cast the offset address to StaffJobType* and dereference it directly, with no object marshalling. This matters because the layout must match. If the native field's underlying size differs from the managed enum, reads and writes would be wrong, so the enum's backing type still needs a check. The constructor is resolved by metadata token 100665183, which is separate from field lookup, so adding a field entry does not affect it. I'll keep the existing comment about the token needing to match the loaded Runtime.dll.

If the loaded Runtime.dll has no field named "JobType", GetIl2CppField probably returns a null pointer or fails. Accessing the property would then use a bad offset, so it's worth confirming the field exists in the target build. A test should construct a StaffRecordV1, set JobType to a non-default value, read it back, and confirm the neighbouring fields, Inventory and BaseWage, stay unchanged. Ideally it should also round-trip a record through save and load and check that the job type is restored.